When a record is marked read-only, its text fields still accept typing. Moving to another record does not unlock or relock fields to match that record. Separately, under Mono a date field keeps showing the previous record's date, or a blank, until something else repaints it. Each record's fields should show its own date or nothing, and be locked exactly when that record is read-only.

When a record is displayed, the loop over the template's fields fills each TextBox's Text from DisplayFieldData, both in the text branch and in the final else branch. It touches ReadOnly only to lock derived and total fields, so a plain text box keeps whatever lock state it last had. The record's ReadOnly flag has no effect on plain text fields. A lock that was set elsewhere also carries over when the user pages to another record. I will set t.ReadOnly from r.ReadOnly in both text box branches, every time a record is shown, so the state follows the record. Derived and total fields reach the else branch and are locked after it, so I need to confirm that later lock still wins.

For dates, the picker is switched between a blank single-space CustomFormat and MainForm.DateFormat. Mono does not repaint when only the format changes. Invalidating the picker after either branch forces the repaint, and the clear-button handler needs the same call. Tests should check two things. Paging back to a record that is not read-only unlocks its fields, and paging forward relocks the read-only one. Screen pixels in the picker should show ink for a set date and none for a new or cleared record.